The methods that place air handling unit components, read the input dialog, and read duct connection values are hard to follow. Their local variables have meaningless names like flag, flag2, flag3, list, data3, data4, instance2, instance3, connector3, dlg2, num and num2. Anyone debugging the cooling unit orientation logic, the reuse of already placed instances, or the airflow and pressure readout has to trace each variable by hand to learn what it holds. I want these locals to say what they are, so the code reads on its own. Behaviour must stay exactly the same.

In placeComponents, a transaction loops over each connection's componentIds. For each component it looks up the component data and resolves a connector. That connector is either the one carried over from the previous component or one found on the AHU by position. It then finds the matching FamilySymbol by name. It reuses an instance already placed with that symbol, or creates one. Next it picks the component's connection by connection type, rotates and offsets a new instance, draws a duct, and carries forward a connector facing back along the target for the next component in the chain. Failures clear a boolean that decides commit versus rollback, and that boolean is also the return value. The trouble is that every local is named generically. The reader has to infer that flag is success, flag2 means a cooling unit was found on a vertical connector, flag3 means the symbol already has a placed instance, and list collects the placed instances.

My fix is a pure rename of locals: placed, coolingUnitVertical, alreadyPlaced, placedInstances, component, componentSymbol, componentInstance, componentConnection and componentConnector. In getInputData, dlg2 becomes dlg. In the duct readout, num and num2 become airflow and staticPressure, because they receive RBS_DUCT_FLOW_PARAM in L/s and the configurator static pressure (falling back to RBS_FRICTION) in Pa. I could restructure instead, for example extract the cooling-unit connection selection into a helper, break out of the symbol search on the first match, or replace the manual lookups with LINQ. Each of those risks a subtle behaviour shift. The symbol loop keeps the last match, not the first, and the placed-instance loop does the same. So I keep the control flow untouched and change only names.

Names are chosen to match what the code actually does, not what I assume. coolingUnitVertical is set when the connector's BasisZ, or its negation, is almost equal to the global Z axis. Once set, it causes later cooling units, in this connection and in later ones, to be skipped too. placed covers every failure path: a missing connector, a failed rotation, a failed duct draw, and the caught ArgumentNullException. componentConnection is the connection data whose position locates the target connector on the instance. I leave the outer loop's data and newConnector alone, since they come from surrounding code and newConnector already reads fine.

For edge cases, I need to make sure no renamed identifier collides with another name in scope. "component" must not shadow a field or an outer local, and "dlg" must not clash with anything else in getInputData. The using block in getInputData keeps the same disposal behaviour. In the duct method, the ref arguments to tryGetValue need the new names consistently, including the RBS_FRICTION fallback when staticPressure is still 0.0 and the two ToString("0.00") calls.

Nothing outside these methods should need to change, because only locals are renamed and the placeComponents and getInputData signatures stay as they are. It still needs a quick search to confirm no generated code or reflection depends on these names. That is unlikely for locals.

For testing, there is likely no unit coverage here, since it runs inside Revit. The check is behavioural parity. Placing a unit with chained components should produce the same instances, rotations, offsets and ducts. A vertical cooling-unit connector should still be skipped. A missing connector should still roll back and return false. Cancelling the input dialog should still return false. Duct selection should still fill flow_ls and pressureDrop_pa with the same formatted values, including the friction fallback.